The main window code-behind builds with a pile of compiler and IDE warnings. There are unused locals, an out variable nobody reads, redundant parentheses, conversions and casts that do nothing, and a loop that casts untyped objects back to controls. The noise hides warnings that matter and makes the handlers harder to read. I want the file, and the matching spots in the sibling windows, cleaned up so these warnings go away. The behaviour users see must not change: the same address-set checks, tree expansion, enable/disable of settings fields and combine operations.

Right now several settings handlers, including TbSettingsCustomerName_OnTextChanged and TbSettingsCustomerCsvSeparator_OnTextChanged, start by storing LstSettingsCustomers.SelectedIndex in a local called index. They never use it and read SelectedIndex again in the -1 guard. The tree-expansion code declares a TreeViewItem? foundNode only to pass it as an out argument to ExpandAndFindNode, and the comment already says the found node is ignored. The address-set check wraps SelectedIndex in extra parentheses. Each of these produces a warning and none has any effect, so the fix is to drop the unused locals, use a discard for the out argument, and remove the parentheses.

SetSettingsCustomerEnabledState is more interesting. It builds a List<object> and then does (o as Control).IsEnabled inside the loop. If any entry were not a Control, the as-cast would give null and the loop would throw at runtime, and the analyzer flags that possible null dereference. Typing the list as List<Control> lets the compiler prove every element is a Control, so the cast goes away. What I need to confirm is that all six entries really are Controls, GrdCSVDividerButtonsAndTb in particular, since it is a grid. The compiler will reject the list if it is not. I am choosing this over a pattern-matching check that skips non-controls, because skipping would quietly leave a field enabled.

The four combine handlers (difference, union, intersection, symdiff) pass Convert.ToInt32((LstCustomers.SelectedItem as Customer).ID) to StartCombine. If ID is already an int, the conversion is a no-op, and I can pass the property directly. I have to check the type of Customer.ID and the parameter type of StartCombine. If ID were a string or a wider integer, removing the conversion would not compile, so the build confirms this too. With no customer selected, the null still comes from the as-cast and the .ID access throws before StartCombine is reached. That is the same point where it failed before, so the comment about the exception being logged in the difference handler stays accurate.

The sibling windows have the same kinds of noise, and I will clear it in the same pass. Path.LocalPath is already a string, so the ToString() calls on it go. The numeric-up-down assignments cast rsNumGrouped, rowsPerPage, columnsPerPage, rsPalNr and rsBundNrPal to decimal, which is an implicit widening if those settings are integers. The double-valued margins and font sizes keep their explicit casts. BtnAdmgmt_OnClick tests Addressmanagement.IsVisible twice with &&, and one test is enough. An empty catch declares an exception variable it never reads, so I drop the name.

The edge cases that need care are the ones where a removed cast or conversion could have changed a value. Dropping Convert.ToInt32 on an int does not change the value. Implicit integer-to-decimal assignment gives the same value as the explicit cast. The out discard still lets ExpandAndFindNode run its expansion side effect.

Nothing here should change behaviour, so tests should pin the existing behaviour down. Selecting a customer and toggling the enabled state should flip all six controls. Each combine operation should receive the selected customer's ID unchanged. With no customer selected, difference, union and intersection should still end up in the logged-exception path without starting a combine. Expanding to a path should still expand the tree. A clean build with the warnings gone is the other check.